The screens' designer code sets LED colour schemes and states by names that LEDState does not know. Schemes such as SolidColor, Standard, Custom_Color, Traditional_Light, HighLow, GradientColor, RedGreen, GreenRed and Panel, and an off-state value, are referred to but missing, so these screens do not build or load. Every scheme name a screen uses should be accepted and should give the right colours. Setting a plain scheme such as Red must still produce its usual colours, so indicators keep showing the right state.

Today the LEDColor setter hands the enum value's ToString to SetColorScheme. That only works because each ColorScheme member name matches a ColorSchemeNames constant. If the name does not match, no colours are applied. The screens use many more scheme names than the enum has. For each one I need to decide which real scheme it means. The names for schemes whose colours the designer sets itself should map to Custom. The two-colour names should map to the colour of the state they are given to, so RedGreen maps to Red, and GreenRed and Panel map to Green. The screens also refer to an off value for the LED state, which is 0, the gray LEDState1 colours. They reach it through a few different names, so I will provide each of those as a constant or enum member equal to 0.

The obvious fix would be to add the aliases to the enum and keep using ToString, but that breaks. Once several names share one value, ToString may return any of them. GreenRed could then come back as "GreenRed", and no constant matches that, so no colours would be set. So I will stop relying on ToString and map each value to its ColorSchemeNames constant explicitly with a Select Case. Gray, Green, Red, Blue and Yellow get their own constants, and everything else goes to Custom. The field still stores the value, so reading LEDColor after setting GreenRed returns Green. That is intended.

Something else to check: the summary further down describes a list of scheme names taken from the ColorScheme enum. If that list is built from the enum's names, it will now include every alias, so I need to look at how it is produced. The test should pin down two things. First, setting Red gives StartColor LightSalmon and EndColor Red. Second, setting GreenRed gives EndColor Green and LEDColor reads back as Green.